When the player picks up a power pod, the pod slides into the player's hands, but the player never seems to finish the pickup: the follow-up to the pickup does not happen. Finishing the pickup should reliably return the player to normal carrying control.

Picking up a pod parents crateOwned to the player and sets pickingUpCrate to true. It then starts an iTween.MoveTo that takes the crate to local origin over 0.3 seconds, after a 0.1 second delay, with "CratePickUpComplete" as the oncomplete callback. iTween sends oncomplete to the object being tweened by default, so the message goes to the crate. The crate component has no CratePickUpComplete handler. The handler is probably in playerController, where it would clear pickingUpCrate, so the pickup never finishes.

I could add a relay method on the crate that forwards the call to the player. A simpler fix is to pass "oncompletetarget" as the player's gameObject, so iTween calls the player directly and the crate needs no new method. I still need to check that CratePickUpComplete exists in the partial class and takes no arguments. I also need to check what happens if the crate is set off or destroyed during the tween. A test should confirm that after the delay plus the tween time, the player's handler has run and carrying input works.